The shared action helpers only come in one- and two-argument generic forms, and both live in the same file. Some events carry no data at all, so callers either invent a dummy argument or write their own thread-safe wrapper. Such callers also cannot tell whether the event has already fired before they subscribed, so a late subscriber may wait for something that has already happened. I want a parameterless shared action with the same locking behaviour that also reports whether it has ever been invoked. The existing generic versions should keep working exactly as they do now.

Right now this file holds `SharedAction<TValue>` and `SharedAction<TValue1, TValue2>`. Each wraps a delegate behind a private `_lock`. The event's add and remove accessors take that lock, and so does `Invoke`, which calls the handlers while still holding it. That means no other thread can subscribe or unsubscribe while handlers are running. Neither class keeps any record of whether `Invoke` has ever been called.

What is missing is a no-argument variant, plus a way for a subscriber to see whether the event already happened. I will make this file the home of a non-generic `SharedAction` built on a plain `Action`. The two generic classes move unchanged into their own file in the same namespace, so existing callers should still compile. The project file may need checking to make sure the new file gets picked up. I do not want to paper over the need with `SharedAction<object>` and a null argument. That leaves the "has it fired" question unanswered, and every caller would have to track it separately. A boolean kept by each caller would also sit outside the lock, so it could disagree with what the handlers have actually seen.

I will put the flag inside the class and guard it with the same `_lock`. It only ever moves from false to true, so the setter stays private and is only called from `Invoke`. The getter reads the flag under the lock. `Invoke` sets the flag after the handlers return and while it still holds the lock. Monitor locks are re-entrant, so the setter taking `_lock` again inside `Invoke` does not deadlock. A reader therefore never sees the flag as true while handlers are still running.

The exact semantics need care. With no subscribers, `_action?.Invoke()` does nothing and the flag is still set, which is what a late subscriber needs. If a handler throws, the exception leaves `Invoke` before the assignment runs, so the flag stays false. The comment in `Invoke` should say both of these plainly rather than hedge them. The existing deadlock caveat still applies: a handler that blocks on another thread which is trying to subscribe will hang, because the lock is held during invocation. Checking the flag and then subscribing are two separate lock acquisitions. Callers that rely on both should probably be looked at.

Tests should check that the flag starts false. It should become true after `Invoke` with no handlers, become true after `Invoke` with handlers that complete, and stay true after later calls. A throwing handler should leave the flag false and let the exception reach the caller. Each handler should run once per `Invoke`, and removing a handler should stop it from being called. It is also worth checking that the generic classes behave as before after the move.